The period-loading code in the FR printing form stores the period kind in variables called `num` and `num2`. That value is passed to `fkr_OkresyRokuB` for the main period list and for the "to" list. The names say nothing about what the value means, so anyone reading the long switch over report types has to work out from the comments that it selects a kind of period. The ask is to give these variables descriptive names in the project's Polish naming style, so the code is easier to read and maintain. The periods loaded for every report must stay exactly as they are now.

When `panOkres` sits inside `panAktualne`, this method fills `dtOkres` by running `fkr_OkresyRokuB` with the quoted `RokObr` and a short. That short comes from a switch on `_iNrZest`. Register reports get 2. The ledger and entry group, including `fk_KosztyR`, gets 1. Most other reports, including `Wsp_ZgodnoscBilansu`, get 3. The budget Rb reports and payment registers get 0, and the default is 0. A second block fills `dtOkres1` for the "to" end of a range. It uses 3, or 1 for `fk_KosztyR`, and passes that to the same procedure.

The problem is naming, not behaviour. `num` and `num2` are meaningless. The comments explain that the value is a kind of period, but the variable names don't, so the meaning is lost where the value is used in the interpolated SQL string. I'll rename `num` to `rodzajOkresow` ("kind of periods"), which matches the Polish identifiers around it such as `RokObr`, `dtOkres` and `cbOkres`. The second one becomes `rodzajOkresow1`. That follows the existing pattern of `dtOkres1` and `cbOkres1` for the second list, so the pairing stays clear.

I could instead fold the switch into a helper method or an enum of period kinds. That would be a bigger change and would make it harder to check that every case still maps to the same number. A plain rename keeps the type as short, every literal the same, and the switch structure the same. That includes the separate case groups that all assign 3, which I leave alone. Merging them is a separate cleanup.

Edge cases are few. Every path through the switch must still assign the variable before use. The default branch already ensures this, and a rename doesn't change definite assignment. The interpolation still produces the same text, a bare number after the comma, so the SQL sent is unchanged. Both variables are local, so nothing outside the method refers to them. I'll still search for any leftover `num`/`num2` in this method so none are missed.

A related file is being tidied at the same time. In the employee lookup, the `(object)` casts on `E1` and `JK` in the `String.Format` calls are dropped. Those casts don't change how the value is boxed, and the formatted string stays the same. Neither change should affect what the user sees.

For testing, the useful check is that the SQL text for each report type is identical before and after. Each `_iNrZest` group should produce `EXEC fkr_OkresyRokuB '<year>',2`, `,1`, `,3` or `,0` as it does today. The "to" list should produce 3, or 1 for `fk_KosztyR`. A quick manual check of a register report, a ledger report and `fk_KosztyR` should show the same period lists in `cbOkres` and `cbOkres1`.